The code comments in the waiter app still point to ADR numbers (ADR-0011, ADR-0036, and others) even though those records are not something a reader of the code can follow. The comments should read on their own, without the dangling references, so they stay clear to anyone reading them.

The summary on ServiceUpdateSource cites ADR-0011 for the WiFi update feed. The comment inside the check near _followsRollback cites ADR-0036 for the rollback rule. The sentences already explain the behaviour. The parenthetical ADR tags only send a reader to records they probably can't open, or that may get renumbered. So I'm dropping the tags and keeping the wording otherwise unchanged, and "the venue WiFi:" reads fine once the parenthesis is gone. I won't rephrase the explanations, because they are accurate and rewording them invites drift.

The same cleanup belongs in the other App comments that carry tags: the kitchen chime (ADR-0078), the Demo environment marks (ADR-0071), and the three-projections switch (ADR-0055). For ADR-0055 I keep the phrase "one codebase, three projections" and drop only the number. Only comments change, so nothing runs differently and there is nothing to test. A build check that the code still compiles is enough.